The shared ped helper class is hard to work with because its methods have one-letter names (A, B, b, c, D), and many of them share a name across overloads that do unrelated things. One name can mean a gang-profile lookup, tagging a ped, or a nearby-ped search. Reading a call site tells you nothing, and picking the wrong overload is easy. Every caller across the squad, dispatch and menu code should read clearly, with descriptive names that say what each helper does. Game behaviour must stay exactly the same.

PedQuery is called throughout the squad logic in this file, and every call reads as a puzzle. PedQuery.A(config, ped) returns a GangProfile. PedQuery.A(ped, someString) tags a ped. Elsewhere PedQuery.A(position, radius) returns nearby peds, and PedQuery.A(config) returns the player's group type string. B(config, ped) gives a GangId. b(ped) finds the Interaction a ped belongs to, and b(vehicle, seat) releases a seat. c(config) is the player's gang, a(config) is the list of player gangs, and D(ped) drops a ped from tracking. The overloads are told apart only by argument types, so a reader has to resolve each one by hand. The comments already work around this, for example "A ped that PedQuery.b reports as claimed".

What I want is a pure rename with no change in behaviour. Each overload gets a name that describes it: GetGangProfile, TagPed, GetNearbyPeds, GetPlayerGroupType, GetGangId, FindInteraction, ReleaseSeat, GetPlayerGang, GetPlayerGangs and ForgetPed. WitnessDetector.A(config) has the same problem, and its body checks whether the player is in a gang, so it becomes IsPlayerInGang. I am choosing names over adding wrapper methods or explanatory comments at each call site. Wrappers would leave two ways to call the same thing. Comments drift out of date. The call sites here and in the other files just switch to the new names. Arguments and return handling stay as they are.

There is one thing to check. Callers use both B(config, ped) and b(config, ped) to get a GangId for a ped. In this file the recruit and hug paths use B, while the menu code uses b. I plan to map both to GetGangId, but that only works if the two bodies really compute the same thing. I need to compare them before folding them together. If they differ, for example in how they treat a ped with no gang and return GangId.None, they need separate names. Merging them silently would change which peds count as recruitable.

The call sites in this file are the dismiss loop, the follower removal path, RefreshFollowerLoadout, the add-follower path, TryChargeRecruitCost, the hug check and the interaction-driven ally recruit. The claimed check in the dismiss loop keeps its logic exactly. A ped with an Interaction still keeps its persistence and current behaviour, and only unclaimed live peds have BlockPermanentEvents cleared, are marked no longer needed and are forgotten. Forgetting after MarkAsNoLongerNeeded keeps the same order. I am not touching PedQuery.gyi, because it is a field and not one of the overloaded methods. Renaming it can wait for a separate pass.

Outside this file, the squad recruitment code, ActionDispatch and the interaction menu also call these helpers and need the same updates. The rest of the project probably has more callers. Since the old names go away, the compiler will point out any call site I miss, which is the main safety net for a rename like this. I still need to look for reflection or string-based references, though they seem unlikely.

Tests should confirm that behaviour has not moved. For a ped in a known gang, GetGangId should return the same GangId that the old B and b did, and a ped with no gang should still return GangId.None. GetNearbyPeds should return the same set for a given position and radius. A squad dismiss should still leave claimed peds persistent while releasing unclaimed ones. Recruiting with a cost should still post the ticker and skip adding the ped when the charge fails.